The music and sound toggle buttons in the in-game, start and end screens look up the button's Image component every time they refresh the icon. That repeated lookup is wasteful and roundabout. The toggles should set the icon directly, and toggling should behave exactly as it does now.

Today BtMusic in GameManager flips the music PlayerPrefs flag and pauses or resumes audioBG. BtSound flips the sound flag. Each then calls GetComponent<Image>() on the music or sound field to swap the sprite from musicSprite or soundSprite, indexed by the stored 0/1 value. StartGameController and EndGame repeat the same pattern. Those fields are probably declared as GameObject or some other component. I want them typed as Image so the sprite can be assigned directly, with no component lookup on every tap.

So I change the two assignments to music.sprite and sound.sprite in all three classes. The catch is that the field declarations have to become Image. The Inspector references will likely need re-checking after that, because a GameObject reference may not carry over to an Image field. I also need to confirm each button object really has an Image component. A test should confirm that toggling still shows the correct icon for both states.